When a process bound to a generic service (HR27) is approved, the approved form data should be written as a row in that service's own data table. Nothing in the workflow tests checks this today, so a regression there would go unnoticed. I want coverage showing that one approval produces exactly one row keyed by the process instance, carrying the applicant and the submitted field values. Approving the same instance again, as happens after a restart, must not add a duplicate row. This matters because service tables feed downstream reporting, and duplicates or missing rows corrupt it.

The test class already exercises approval handlers for leave types. It builds staff with MakeStaff, creates instances with Instance, runs SQL through Run and Scalar, and calls Handler(n).Handle, then checks the resulting database state. The generic service path has no such coverage, so I am adding a scenario next to the leave tests rather than setting up a new fixture. It fits the same pattern and reuses the same staff and instance helpers.

The setup needs a real service with a generated table. I create it through ServiceFactory.Instance.CreateService and give it three variants: an employee applicant, a string reason and a date. Then ServiceData2Table.Load builds the table, with the applicant variant passed in, probably as the key employee column. I read the physical table name back through GetService(...).Table.SysName instead of guessing it. The table builder probably reads a connection from the session, so I put a KDConnectionInfo into HttpContext.Current.Session["ConnectionInfo"]. That type needs the Kingdee.BOS.SystemFramework import. I insert the service variants with plain SQL through a small helper, which keeps the setup short and makes the data types explicit.

The process side has to look like a real service-bound process. I set the applicant process variant's DataType to 13, which is probably the employee code in Wf_ProcesseVariants; that still needs checking against the handler. I also add a t_wf_defProcess row that links the process to the service. Then I call Handler(0).Handle twice. The second call stands in for a restarted instance being approved again, and it is the edge case most likely to produce a duplicate row.

The assertions pin down exactly one row, ID equal to the instance id, and EM_ID equal to the applicant. The column names for the reason and date variants come from the table builder and are unclear to me, so I only assert that the row's values contain "new car" and the date 2976-09-01. That checks that the string and date were stored with the right types without tying the test to generated column names. Choosing Handler(0) over Handler(1) here departs from the leave test above, which uses Handler(1); I should confirm that index selects the generic service handler.